The "download selected" button keeps its own copy of the "download all" cover logic. Every fix to one has to be repeated by hand in the other, and the two can drift apart. Both buttons should share a single behaviour, with the same type and mode rules, progress bar and final report. Only the set of rows they process should differ.

Right now ButtonSelected_Click repeats ButtonAll_Click line for line, and its own comment says so. It loops over games.SelectedRows and builds the four _types flags from the Type_ checkboxes, Mode_All and the row's column_2d, column_3d, column_disc and column_full cells. It calls DownloadCovers with a shared StringWriter and increments Prog. At the end it shows strings(5) with the collected report, or strings(4) when the report is empty. ButtonAll_Click does the same over games.Rows, with Prog.Maximum set from games.RowCount.

I could pull the loop into a helper that takes a row collection. The handlers are already nearly identical, though, so I will attach ButtonAll_Click to ButtonSelected.Click as well and choose the collection by sender. DataGridViewSelectedRowCollection and the Rows collection both implement IList, so one IList variable can drive both Prog.Maximum (rows.Count) and the loop. The old handler must go entirely, or each click on ButtonSelected would run two downloads. I still need to check that the end of ButtonAll_Click shows the same strings(4)/strings(5) message that the selected path showed. A test should pin three things: only the selected rows are processed, the progress bar's maximum equals the number of selected rows, and an empty selection finishes without errors.